When a bridge is shot down, the tank on it falls with it. Firing at that falling tank should do nothing: no red hit flash and no further damage. It should simply keep falling, and the kill should be counted only once.

The file I'm changing is the enemy test class. It needs a test for a tank falling with its bridge. In NpcTank, ApplyDamage currently subtracts the damage from maxBlood and flashes every time it is called, whatever the tank's state. So a tank that is already in Down or Dead can flash red again when hit, and its death handling may run a second time. The fix belongs in NpcTank: ApplyDamage should return early for those two states. I'm putting the guard there, at the single entry point for damage, rather than in each caller. In the same pass I'm also tightening Shoot so that a shot queued earlier does not fire after the tank has left the Shoot state.

The test goes to level 8, holds fire, waits three seconds and checks that the tank's tag is "Enemy". It then hits "Bridge" and expects the tank's tag to become "Dead". After that it hits the tank itself and checks that the Body colour is not red. It also checks that the tank's y position keeps dropping over half a second and that UIManager.destroyEnemyNum stays at 1. That last check pins down that the kill is not counted twice.